Three test helpers each build the SoundMgr object their own way. RaceScene fills every AudioClip field, HomeTests sets four named clips, and InventoryTests sets three clips under short names. The tests should share one helper that builds the sound object the same way for every scene. Then a new clip field cannot leave a test with a null clip, and clip names stay consistent across suites.

RaceScene.Make_SoundMgr creates an inactive "SoundMgr" object and adds an AudioSource and a SoundMgr. It then uses reflection to give every AudioClip field a clip named after that field, and activates the object. HomeTests.MakeSound sets only four named clips, and CharacterSelectTests borrows it. InventoryTests builds its own object with clips named "click", "enchant" and "repair". The reflection version is the most complete, since it covers any clip field. I'll move it into TestKit as a static Sound() and point all callers at it. RaceScene then no longer needs System.Reflection, but TestKit does.

Clips become named after their fields, so InventoryTests' asserts must change from "click", "enchant" and "repair" to "clickSound", "enchantSound" and "itemRepairSound". InventoryTests also kept its own AudioSource, so it should take it from the returned manager's myAudio. The tests themselves already check the result: played-clip counts and names.